Several identifiers in the game-services and achievement code carry typos. The public interface exposes GameCenterInitilized, and UnlockAchievement's parameters are spelled achievemnt and OnAchievemntComplete. AchievementManager offers DipatchEvent, and LevelConfig has a private DeactiveOthers. Inside GooglePlayService there are isWaitinAuthetication, _isCoulEnabled and resulSstatus. These misspellings make the API awkward to call and hard to search. They also leak into every caller. I want the names spelled correctly across the interface, its Google Play implementation and the related helpers, with behaviour left exactly as it is. Callers of the public methods will need to use the corrected names.

GooglePlayService implements IService. It tracks an in-flight login with isWaitinAuthetication. Initialize stores the force flag, the cloud flag and the game-service flag into _isForce, _isCoulEnabled and _isGameCenterEnabled so that the retry dialog in OnLogin can call Initialize again with the same values. The public surface includes GameCenterInitilized() and UnlockAchievement(string achievemnt, float progress, Action<bool> OnAchievemntComplete), which forwards straight to Social.ReportProgress. In the saved-game load path, the lambda passed to ReadBinaryData names its status parameter resulSstatus. None of this is wrong at runtime. The names are simply misspelled, and two of them sit on the IService contract, so every implementation and caller inherits the typos.

The fix is a pure rename. In this class I rename isWaitinAuthetication to isWaitingAuthentication, _isCoulEnabled to _isCloudEnabled, and resulSstatus to resultStatus. I also rename GameCenterInitilized to GameCenterInitialized, and the achievement parameters to achievement and OnAchievementComplete. Private fields and lambda parameters only need consistent edits within the file. The field rename has to cover every use: the constructor, Initialize, OnLogin and the retry call that passes _isCloudEnabled back into Initialize.

I could keep the old method names as obsolete forwarding shims, but that would leave the misspelling living on the interface. The contract change has to land in both places together: IService has to declare GameCenterInitialized, or GooglePlayService no longer implements it and the build breaks. Any other IService implementations probably need the same rename, and I still need to check for them. Parameter names matter for C# named-argument calls, so I should also search for callers that pass achievemnt: or OnAchievemntComplete: by name.

In the same pass I fix two related helpers. AchievementManager.DipatchEvent becomes DispatchEvent. Every call site in the project has to follow, since it is public static. The public/private status of GameCenterInitialized callers also needs a search. In LevelConfig, the private DeactiveOthers becomes DeactivateOthers. That covers its caller in the IsActive setter and the comment explaining that setting false does not recurse. Unity serialization is unaffected because no serialized field is renamed. The bool fields here are not marked for serialization, though I should still confirm that.

Behaviour must be identical, so the tests are about preservation. The project should compile with no references to the old names. Calling Initialize while a login is pending must still not start a second login. After a failed login, the retry path must reuse the stored cloud flag. UnlockAchievement must still forward the id, progress and callback to Social.ReportProgress. Loading a save must still decode the bytes as UTF-8 and report TotalTimePlayed in milliseconds.